After playing a bot match and going back to the main menu, pressing QuickMatch does not start hosting. A player who has just finished a bot match should be able to start a quick match the normal way, without restarting the game.

Today MatchMaker.Authenticate initializes UnityServices and then always calls SignInAnonymouslyAsync. A bot match has probably already signed the player in through its relay set-up in RelayManager. A second anonymous sign-in while already signed in most likely throws. That would stop the quick-match flow before it gets to hosting, which fits what players see. The simplest fix is to sign in only when AuthenticationService.Instance.IsSignedIn is false and otherwise keep the existing session. _playerId is then read from the current sign-in either way. I'd rather not sign out and sign in again, because that would change the player id for no reason. Whether RelayManager should share this guard still needs a look.

The regression test should follow the player's real path. It starts a bot match via MatchTests.StartMatch, clicks Leave, waits for Continue, then waits for the MainMenu scene. After that it clicks QuickMatch and asserts that NetworkManager.Singleton.IsHost becomes true within the wait, failing with "not hosting" if it does not.